When creating and binding shared parameters, the user's own shared parameter file setting is only restored if everything succeeds. If the definition file can't be opened, or an error occurs during creation or binding, Revit stays pointed at our file. The user's original setting should be restored on every exit path.

Right now the method saves the user's shared parameter file name in oldSharedParameterFileName and then switches App.Application over. It only puts the old name back at the end of the try block, just before transaction.Commit(). The comment there even says this happens on the success path only. There are two ways out that skip it. One is the early return when OpenSharedParameterFile() gives back null. The other is the catch block, which rolls back the transaction but leaves the filename as it is. Either way, the user's Revit session is left pointing at our file without them knowing.

A try/finally would be the obvious wrapper, but the early return sits before the try. So I will restore the name on each path directly: in the null branch, and at the top of the catch, before the transaction is handled. I will also update the comment. A test should force both the null-definition case and a thrown exception, then check that SharedParametersFilename equals the original value.